The tool records of a work order log their add, reload, save and delete actions through the security object's database-transaction log with one set of transaction-type values. The work order item records log through the same call with a different set, and that code is now moving to a single shared set of transaction methods. The tool logging should be brought in line, so every entry the tools write (insert, load, update, delete) carries the same code as the matching action of any other record. Then the log reads the same whichever record wrote it.

In this class every call to objSec.LogDatabaseTransaction for "wo_tools" passes a value from EBIS_Database_Transaction_Types. Add_Record is passed when DidAdd is true and Reload_Record when it is false, in two separate places. Update_Record is passed after a save when TurnOffIntegrationLogging is off. Delete_Record is passed after a delete, with lVal as the id. The estimate records already call the same method but pass Program_LogTransact_FunctionTypes values, and they are moving to (int)Database_Transaction_Methods. So two record classes write through one log method with two different vocabularies. Depending on what the older enums map to, the same kind of action probably ends up under different codes.

I want one vocabulary. The estimate code is settling on Database_Transaction_Methods cast to int, and I follow it here rather than keep EBIS_Database_Transaction_Types or add a translation layer. A mapping function would keep the split alive, and the other record classes are taking the cast anyway. The cast to int suggests the logging parameter is an integer code. I still need to confirm that LogDatabaseTransaction takes an int in that position, and that nothing still needs the old enum overload.

The mapping is one to one. Add_Record becomes Insert, Reload_Record becomes Load, Update_Record becomes Update and Delete_Record becomes Delete. Both load paths that branch on DidAdd have to change together, or one of them will still log the old code. The rest stays the same: the TurnOffIntegrationLogging guards, the "wo_tools" table name, the empty string arguments, and which id is passed. A tool that reloads without being added must still log Load, not Insert. If stored log rows or reports read the old numeric values, their meaning may shift. Those readers still need a look, along with any other callers of EBIS_Database_Transaction_Types.

A test should add a tool and check that an Insert code is logged with the new row's id, then reload an existing tool and check for Load. It should save a change and check for Update, and delete one and check for Delete with the deleted id. It should also check that nothing is logged when TurnOffIntegrationLogging is set.